Removing a plugin by passing the plugin object does nothing, and looking a plugin up by its string ID returns nothing unless the string happens to be an assembly path. Callers naturally write Remove(plugin) and Find("id"), so both should work as they read: remove that plugin, or find the plugin with that ID.

Remove(object ID) calls Find(ID) and removes the first plugin with an equal ID. When a caller passes a Plugin, it binds this overload and the plugin object itself is used as the ID. It probably never equals any plugin's ID, so nothing is removed. Find(string pluginPath) only compares assembly paths and returns null when none match. A caller with a string ID who writes Find("id") gets that overload instead of the object one, so the lookup by ID never happens. I'll treat a Plugin argument to Remove as the plugin to remove, and keep the Find-by-ID path for everything else. In the string Find, a failed path search falls back to the object lookup by casting to object, so it doesn't recurse into itself. Path matches still win over ID matches.

One edge case: with duplicate IDs, Remove(plugin) should drop exactly that instance, not the first with the same ID. Whether base.Remove reports a plugin that isn't in the collection still needs a look. Tests should pin down four things. Remove(plugin) removes that exact instance. Removing by ID still takes only the first duplicate. Find("id") returns the plugin by ID when no path matches. A path match is still preferred.